The Start button enables as soon as an existing source file is picked and a format is ticked, even when the save dialog for that format was cancelled and no output path exists. It should stay disabled until every ticked format has a target path. Each fuel receipt viewer should also be released once it closes.

ValidateButtonStart currently checks only that tbFileName names an existing file and that cbStarMoney or cbMeinGeld is checked. Its own comment says output paths are left out of the check. When a user ticks a format and then cancels the save dialog, tbStarmoney or tbMeinGeld stays empty, yet btStart is enabled and the export runs with no target. I'm extending the condition so that each checked format also needs a non-empty path in its own textbox. An unchecked format with an empty path must still not block Start. This only works if changes to tbStarmoney and tbMeinGeld trigger revalidation, and the test relies on that, so I still need to confirm those TextChanged handlers are wired up.

Separately, the loop over Database.Db.Fuels creates a TankquittungViewer for each receipt and shows it with ShowDialog but never disposes it. A modal form is not disposed automatically when it closes, so I'm wrapping each viewer in a using block.

The existing test should now expect btStart to be disabled right after cbMeinGeld is checked and its dialog closed. It should become enabled once tbMeinGeld has a value. A new test should cover a broken database: Start throws and nothing is written to the target.